Across the DAL repositories, the "active" status passed to queries comes from several different enums: DataBaseStatus.ACTIVE, StatusType.Active, StatusEnum.Active, EntityStatus.Active, Mimeto.Status.Active and others. Yes/no flags are split the same way. Repository code should use one shared status vocabulary so the meaning of the stored integers is clear and consistent.

This repository casts DataBaseStatus.ACTIVE to int for the Status parameter in three places: the allocated-participant query filtered by batch IDs and org, the update that sets ModifiedBy, BatchId and OrgId, and the lookup by batch and department IDs. Sibling repositories do the same thing with StatusType, StatusEnum, CommonEnums.EntityStatus, EntityStatus and Mimeto.Status. Their yes/no values come from YesNoStatus and Mimeto.Grid2Deal.InspectionsIsSigned. Each enum probably encodes the same database convention, but nothing in the code guarantees their values agree.

I'll switch these call sites to RecordStatus.Active and, for yes/no, UserResponse.No. Only the enum reference changes; the SQL and the parameter names stay as they are. Before switching, I need to confirm that RecordStatus.Active has the same underlying integer as DataBaseStatus.ACTIVE, and that Inactive and No match the values they replace. Otherwise rows would silently stop matching. Now-unused using directives, such as the Utilities import elsewhere, should go too. A test should pin the integer values of RecordStatus and UserResponse to the ones currently stored.